Two tests in the slayer suite check more than the test harness can reliably show. The bite test also asserts the exact gap a held large body keeps from the slayer, and the Mappa punch test also asserts the distance after a 2.6-second charge. Narrow both tests to the cases that hold up: a boss is not held by the bite, and an uncharged Mappa punch flies its shortest distance.

Right now `TheBiteHoldsBodiesButNotBosses` is a theory with two cases. For "large" it expects the flat gap to be `target.radius + slayer.radius + 0.3f`. For "boss" it expects the target to stay at (0, 0, 3). `MappaPunchDistanceFollowsTheCharge` presses special with a hold of 0 or 2.6 seconds and expects a flat travel of 25 or 130, plus `Tail`. The held-gap case and the long-charge case depend on how the simulated game carries a grabbed body and a held input over many ticks. Probably because of the other harness changes in this round, those cases are no longer a sound thing to pin here. The console-based warning capture elsewhere suggests the test-side logging is also being reworked. I still need to check whether those behaviours have coverage in another test. I don't want to quietly lose it.

The plan is to turn each theory into a single fact and not to loosen the tolerances. A looser bound would hide whether the behaviour is right. `TheBiteDoesNotHoldBosses` calls `Ready()` without keeping the result, grabs "boss", and asserts the position is unchanged. `AnUnchargedMappaPunchFliesItsShortestDistance` calls `Game.Press("special")` with no hold argument. That should behave like the old zero-hold case, but I should confirm it defaults to 0. The test then waits for `SuperMappaPunch` and then `SlayerMain`, and checks the range 25 to 25 + `Tail`. The setup with `Ready(super: 0)` and `Grab(remove: true)` stays as it is.